The hit-report test is too narrow. Today it builds an attack action by hand and calls the circle-damage generator directly. It only checks that a monster inside a circle is reported and a far one is not. It never goes through the local player's real attack path or the attack shape the player data configures. The test should drive an actual player attack and confirm that the hit report lists only the characters in front of the player, with the right action index. The report the server receives should reflect real gameplay.

The test HitReportNamesTheOtherCharactersInTheCircle creates a player and two monsters, one at 1 m and one at 10 m. It makes a CharacterStateData with one AttackCircleAction of radius 2 and calls DamageSystem.Instance.GenerateSpellDamageCircle itself, so the report's ActionIdx is 0. That checks the circle math but skips everything between a player pressing attack and the server receiving PlayerHitRpt. State lookup, action timing, and the facing-based half circle are never exercised.

I'll drive the attack through CharacterControlUtility.Attack, using a spell whose state array holds 101. By my reading of Resources/StateData/Player.json, attack1 is a half circle of 2.5 m ahead of the player, who faces +x, at 200 ms. I still need to confirm that state 101 is that attack. I'll then run Frames(5, () => false) so the world advances past the action time. Five frames at the test's frame step should cover 200 ms, but that needs checking. The damage action probably sits at index 1 in that state, so the report should say ActionIdx 1.

I'm placing three monsters. Monster 7 at +1 m is in range and in front. Monster 8 at −1 m is in range but behind. Monster 9 at 10 m is out of range. Expecting only 7 in TargetIdArrayList tests both the radius and the half-circle facing, which the old test could not do. I'll rename the test to say what it now means. While I'm in this file, the boss-tip test's zero-length assert becomes Assert.Empty, which reads better.